The arrow-placement code in AttackMarker converts each segment's slope angle from radians to degrees in several places. Each of those places divides by a hand-typed literal for pi (3.1415927f) rather than using the engine's own constant. This repetition is fragile: anyone editing one branch could mistype the digits, and readers have to recognise the number as pi. I want every border-crossing branch to use the standard pi constant from the math library the class already works with. The resulting angles should stay the same, so the arrows point exactly as they do now.

Inside AttackMarker, the spline is walked one segment at a time. When a segment crosses a piece of the screen border, the code finds the crossing point with SegmentsIntersectionPoint, adds 2000 to its y, and computes an arrow angle. The angle comes from the slope: curve is dy/dx of the segment, Math.Atan(curve) is cast to float, multiplied by 180.0f and divided by 3.1415927f. If the segment runs with x non-decreasing, 180 is added so the arrow can tell the two directions apart, since Atan alone only covers -90..90. The same conversion appears in every border branch: tl_x to tl_, tl_ to tr_, tr_ to tr, tr to tr_x, bl to br, tl to bl, tr_x to br, plus the first branch whose comment explains the 180 offset.

The problem is not a wrong result. The float literal 3.1415927f is the nearest float to pi, so the computed angles are fine today. The issue is that the constant is retyped eight times. It is a magic number, and nothing ties the copies together. A typo in one branch would make only that border's arrows slightly off, and that would be easy to miss visually. Mathf.PI is the engine's named constant for the same value, and it is presumably already reachable here given the Unity-style types around it. Using it states the intent and removes the risk of copies drifting apart.

I could go further. Mathf.Rad2Deg would fold the multiply and divide into one factor, and Mathf.Atan would drop the double cast. Pulling the whole slope-to-angle computation into a helper would also remove the duplication across the branches. Each of those is a bigger behavioural or structural change than I want, though. Rad2Deg changes the order of float operations and could shift results in the last bit. A helper touches control flow in eight branches. Swapping the literal for Mathf.PI keeps the expression shape exactly and, since Mathf.PI is probably that same float value, should keep results bit-identical. That makes the change trivially reviewable.

Edge cases stay as they are. A vertical segment still divides by zero in curve, which gives an infinity, and Atan of that gives ±pi/2. That branch behaves as before, because I am touching only the divisor in the degree conversion. The x comparison, the 180 offset and the y shift of 2000 are untouched. I should check that Mathf resolves in this file, meaning that UnityEngine is imported, since the class already uses Math from System. If it isn't imported, the using directive needs adding. Nothing else in the project should depend on this, but any other file that repeats 3.1415927f would deserve the same treatment separately.

For testing, the useful thing to pin down is that arrow angles are unchanged. I would feed a few segments crossing each border piece, with positive, negative, zero and vertical slopes, and moving both left-to-right and right-to-left, and assert the resulting angle in degrees. Examples are 45 plus 180 for a rising left-to-right segment and 45 for a falling right-to-left one. I would also check that the angle matches the previous literal-based computation exactly.

Since all eight sites get the same substitution, I'll replace every occurrence in this method consistently so no branch is left using the literal.